The level completion states that session setup and session end report are hard to read. One value means "finished in an earlier game" and another means "finished in this game," but their names do not make that clear. This file also still calls shared helpers for the plus-moves fly effect, the moves counter refresh and local saving in their older forms, and it keeps imports it no longer needs. Please bring this file in line with the clearer completion states and the current helper calls, so everything builds together and analytics tell the two completion cases apart.

Today the file stamps `GameplayData.Instance.LevelCompletionState` in three places. There are two setup branches, one for the main progression and one for event progression, and both pick `Completed` when the stored current level is above `LevelProfile.Main.level`. At the end of a session, the result code picks `JustCompleted` when `isSessionSucceeded` is true. The pair "Completed"/"JustCompleted" leaves it unclear which one means "done before this game". I want this code to use the values that state the difference outright: completed prior to the current game in both setup branches, and completed on the current game at session end. The conditions stay exactly as they are, so the `>` comparisons and the `NotCompleted` fallback do not change. Anything downstream that switches on these values, such as analytics or result screens, probably needs the same renaming. I still need to check those places.

The other edits here track shared helpers whose call shapes are moving along with this work. The plus-moves effect passes `useTransformMove: false` to `PGB3Moves.FlyPlusMoves`. I'm reducing that call to just the effect and `buffedAmount`, which assumes the helper no longer takes that option or now behaves by default the way `false` did. I should confirm which of those is true so the fly animation does not change without anyone noticing.

The `MovesCount` setter calls `MovesArea.main.Refresh()` whenever `MovesArea.main` is not null. I'm passing `true` there. I believe the flag is what this call site needs when the count changes at runtime, but its exact meaning needs a look in `MovesArea`. Other callers of `Refresh` may also need to choose a value. The null guard stays.

In two places, `ApiManager.Instance.SaveLocal(fast: true)` is called: once when the Cloudy Climb LTLE starts and resets its level to 1, and once after the notification dialogue counters are updated. I'm changing both to plain `SaveLocal()`. The risk here is ordering. The LTLE path relies on the reset value being stored. So I want to make sure that whatever `SaveLocal()` does by default still persists that state before anything reads it back. The same goes for `NotificationDialogueShownCount`, so the dialog is not shown again.

The `SyleRex.iconDownloader` and `GeneralSettings` imports are no longer needed by anything in this file, so I'm dropping them. This fits the wider cleanup that runs alongside it. In other files, the event type stored in user data is now passed without a cast, and an audio delay is written out explicitly. Those edits don't affect this file directly. They are further signs that the shared signatures are being tightened together.

For tests, the key point is the completion state. Starting a level that is already below the current progression level should give the "prior to current game" value, on both the main and the event paths. Winning a session should give the "on current game" value, and losing should give `NotCompleted`. A second check should cover the moves counter: setting `MovesCount` still refreshes the moves area, and nothing breaks when `MovesArea.main` is null. I would also check that the Cloudy Climb reset to level 1 and the notification counters survive a reload after their saves.